The uninstall command that the installer writes to the registry leaves the executable path unquoted. Default install folders contain spaces, such as "Melnotro CoDesigner PTC Creo Plugin", so Windows may fail to launch the uninstaller. The stored UninstallString needs the path wrapped in quotes.

Right now the installer sets UninstallString to Path.Combine(path, UninstallFileName) followed by " -uninstall", with no quotes around it. The install path contains spaces, which is the normal case here since the product folder is "Melnotro CoDesigner PTC Creo Plugin". Whatever parses that command line will split it at the first space and pick the wrong executable. The fix is to put double quotes around the combined path and keep the -uninstall argument outside them. I'm only quoting the path, not the whole string, because with the argument inside the quotes it would stop being a separate argument.

The existing installer test only checks that the registry values.xml contains "uninstall.exe -uninstall". That substring would stop matching once quoting is present. The XML serializer probably escapes the quote characters as &quot;. So I'll tighten the assertion to expect &quot;, then the path ending in the product folder and uninstall.exe, then &quot; -uninstall. Building it with Path.Combine keeps the separator correct on every platform.